If the perk page is torn down while it is open, the cursor and player input stay blocked, leaving the player stuck. Separately, the tree's formula line ("high-water … / interval …  →  N points") can show a point count that doesn't follow from the numbers beside it. Both should be fixed.

Today `Destroy` destroys `_root` and clears `_root` and `_rootRect` without releasing anything. So if the page goes while open, for example on a scene change or reload, nothing calls `GUIManager.BlockInput(false)`, and input stays locked. I'll release the block in `Destroy`, guarded by `IsOpen`, so a page that is already closed doesn't unblock input another screen may hold. The check has to come before `_root` is nulled, since `IsOpen` probably depends on it. A test should destroy an open page and find input restored, then destroy a closed page and find no extra unblock.

The formula line prints `earned`, which is probably not exactly high-water divided by interval (it may be capped, spent or come from elsewhere). The line then contradicts itself. I'll compute `Mathf.FloorToInt(level / PerkDatabase.PointInterval)` in place so it matches its own operands. I'll leave `earned` alone for any other use; that still needs a look. `PointInterval` is clamped to at least 1 when loaded, so the division is safe. The loader's default interval is also dropping from 10 to 5, so a test should check a level of 12 with an interval of 5 and expect "2 points".